When the server sends a reward list such as "IM046,2" for an item the player already holds five of, the converter writes 2 into the database's shared item object. The workshop then shows the wrong owned count until the reward is added. Parsing a reward or item string should not overwrite the quantity of an item the player holds.

Right now the item-string parser looks up each id with GetPItemByID and sets quantity straight on the shared P_Item it gets back. That same object is probably what the player's owned lists hold (Potions, Parts, GyroData, Blueprints, AugmentationChip, PackItem, ToolsItems in UserDataManager). The workshop reads owned counts from these objects. So parsing a reward string replaces the held count with the reward amount before anything adds the reward on. I don't want to stop writing to the shared object in every case. For plain inventory strings the write is the intended way the count gets in, and when the listed quantity already equals the held one, writing it changes nothing.

So I write to the shared object only when its quantity already matches, or when none of the owned lists contains it by reference. Otherwise I hand back a fresh P_Item built from a new B_Item. It copies id, name, description, sellPrice, type and rank and carries the listed quantity. Any field I don't copy stays at whatever the new B_Item gives, so callers that need other fields on a reward item still need a look. The owned lists can be null before login data arrives, and I skip those. A test should parse "IM046,2" while IM046 is held at 5. It should check that the returned item shows 2, that the held object still shows 5, and that an item not held still gets its quantity set in place.